Paging through device results is unreliable. If I click to another page while a query is still running, the click is silently ignored, and the list may not show the page I asked for. Also, if a tag-filtered query fails, the error escapes the handler unhandled. Clicks made during a load should be honored, so the last requested page appears, and a failing query should not crash the UI.

LoadDataAsync guards itself with _semaphore.Wait(0), which never blocks. If a load is already in progress, the second call returns immediately and does nothing. So a page click made mid-query is dropped, and the page it set in _currentPage only shows up on some later, successful load. I want that second call queued instead, so I'll switch to await _semaphore.WaitAsync(). WaitAsync doesn't block the UI thread, whereas a plain Wait() would stall the dispatcher. Waiting callers then run in turn and each reads _currentPage when its turn comes, so the page last asked for is what ends up shown. The Release in finally becomes even more critical: without it, later loads would wait forever rather than bail out, so I'll update that comment. Tests should check that two overlapping calls both complete and that the final list matches the last requested page.

Separately, the tag-filter handler runs its switch_index queries inside an async void method. A throw there escapes before Devices.Clear(). I'll wrap the switch in try/catch and return, which leaves the existing list untouched, and correct the comment to say so. Swallowing silently loses the error, which probably deserves logging later.